The function-key scenarios use enum member names that no longer match the shared key-matching, haptic, trigger-mode and scenario enums. Examples are ContainsOnly, DockModeTriggered and BWC2025MenuButtonPressed. Every scenario has to be brought in line with the current names so the project builds and each scenario keeps its current behavior.

This scenario matches either ListenButton or PlayButton held alone for 5000 ms or more, only while Docked. It uses FKKeyMatchType.ContainsOnly and reports PerceptFKScenarios.DockModeTriggered from Run. Across the scenario classes the enums these refer to are being renamed. The match type for "any one of these keys pressed alone" becomes AnySinglePress, and scenario IDs move to names like DockingMode, Snapshot, Oled and Bwc2025… casing. So I update this file's two references to match, and I leave the key list, the delays and IsAllowedFunc untouched. Keeping an alias for the old names would leave two spellings for the same thing, so I rename all references directly.

Everything that uses the enums has to move together. That covers the BWC2025 menu and select scenarios, snapshot, OLED, continuous recording, and the haptic and trigger modes (OnRun, Instantaneous). I probably also need to check the shared enum files and the code that dispatches on them. No comment in this file mentions "ContainsOnly", but comments in the snapshot and OLED scenarios still do and are worth rewording. A test should confirm that the docked 5-second hold of either key alone still dispatches DockingMode, and that it does not fire when undocked.